Calling Deletedata with a table name does not delete anything. It only sets up the delete command and returns, so the project's old rows stay in that table. The method should actually remove the project's rows from the named table. Otherwise stale data builds up or gets written twice.

Deletedata builds sQuery for the given table and sets up objOleDBCmd: it sets the connection to conn1, the CommandType to Text and the CommandText. Then it stops. Nothing ever executes the command, so the method has no effect, and its doc comment even says it only "prepares" the delete. The fix is to open conn1, call ExecuteNonQuery, and close conn1 inside the existing try. The catch that is already there then handles failures. I'll also change the Purpose line so it says the method deletes.

One edge case bothers me. If ExecuteNonQuery throws, conn1.Close() is skipped and the connection stays open. The next Open on conn1 would then probably fail. A finally block or using would be more robust, but I want to check how the rest of the class manages conn1 first. I'll also need to check whether conn1 might already be open when Deletedata is called. A test should confirm that after Deletedata runs, the project's rows are gone from the table.